The generated Game Data Editor wrappers still expose fields that no longer exist in the game data schema. Wave data has WaveTime, skill data has CoolTime and Wp, and unit data has Grade. These should be dropped so the data classes match the current schema. That way, gameplay code cannot read or save stale values that nothing defines anymore.

GDEWaveData currently declares a WaveTimeKey string, a _WaveTime float and a public WaveTime property. The property's setter writes the value through GDEDataManager.SetFloat. LoadFromDict reads the field with dict.TryGetFloat, and LoadFromSavedData overlays it with GDEDataManager.GetFloat. The field is gone from the schema, so these classes describe data that no longer exists. The loader quietly falls back to defaults and the setter persists orphaned keys. Since these wrappers follow a fixed generated pattern, the cleanup is to remove every trace of each dropped field: the key constant, the backing field, the property, and both load paths. Keeping the properties as deprecated stubs would only leave dead, misleading API behind.

The same pass applies to GDESkillData, which drops CoolTime and Wp, and to the unit data class, which drops Grade. The other fields and their load order stay untouched. Any gameplay code that still reads WaveTime, CoolTime, Wp or Grade will now fail to compile, so I need to check the callers. Those spots probably need a different timing or cost source, or the logic should go. Previously persisted values under these keys are simply never read again, which is harmless. A test should load a wave, a skill and a unit from a sample data dictionary. It should confirm the remaining fields, such as MonCount, BossKind, Damage and HP, still come through unchanged.